When the DCON pool is saved for the 7017, the generated command list leaves out some commands from the default group; ENABLE_LEDS, for instance, is missing. Every command in the default and watchdog groups should be written to the saved list, after the module-specific commands, so the saved list is complete.

Where the ordered pool is built, every entry from otherCmdPool is appended to orderedPool last, and unlike the other groups these entries are never flagged. The comment there says they stay unflagged and that SaveDCONPool treats them as still to be written. In practice, though, the 7017 title list ends READ_AI, then the watchdog commands, then HOST_OK, with ENABLE_LEDS nowhere. So relying on the unflagged state does not reliably get these entries written. I still need to check exactly how SaveDCONPool uses hasDefined to see why only some of them come out.

I will not add a special case in SaveDCONPool for unflagged entries. Instead I will set hasDefined = true on each otherCmdPool entry as it is appended, so these groups are flagged like the others and go through the same save path. I will also rewrite the comment so it says this. The ordering stays the same because the append loop is unchanged.

The test should pin down the full 7017 title sequence, with ENABLE_LEDS between READ_AI and GET_WDT_TIMER_ENABLE. The existing dconRecList assertions should keep passing, which shows those entries are still in the file.